When the XML format 16 converter fills a legal-entity record, the charter number, the charter signing-authority change, the charter capital and the share-register holder are not reliably stored on the record that was just added for them. If any of those lists already contains an entry, the new values overwrite the first existing entry. The new entry is then left empty. The converted record must keep every earlier entry intact, and each newly added entry must carry its own values, whatever the lists held before the conversion ran.

Right now each of the four blocks follows the same pattern. It calls AppendTyped on a list and then writes through index 0. For Charter, CharterNum is set on ulRecord.Charter[0]. For CharterDolgnType, IdStatus and DolgnType are set on CharterDolgnType[0]. For Capital, Idvidizm is set on Capital[0], and Summa, SummaChisl and SummaZnam are passed as out arguments into DesSmth.DesCapitalOrDolya. For RDA, IdVidObj and the nested lists are reached through RDA[0]. A comment in the Charter block states the assumption openly: the value goes to index 0 because the list is taken to be empty before the append.

That assumption is the cause. Nothing in this method guarantees the lists are empty when it runs. If ulRecord arrives with a Charter, Capital, CharterDolgnType or RDA entry already in place, index 0 names that older entry and not the one just appended. The old data gets overwritten, and the new entry stays blank.

AppendTyped already returns the typed record it creates. The sibling converter for the same format follows the same index 0 pattern, for example ul.Charter.AppendTyped() followed by ul.Charter[0].CharterNum.Value = charterNum. So I will hold that return value in a local: charterRecord, dolgnTypeRecord, capitalRecord and rdaRecord. Every write goes through the local. I could index by Count minus one after the append instead, but that repeats the lookup, and it still relies on the append landing at the end. Holding the returned reference says exactly what is meant. Passing capitalRecord.Summa.Value and the other two fields as out arguments works the same way the indexer form did. The old code already passed members of the indexed element by out, so Value is a field reachable through a reference.

Inside the RDA block, RULObj and ClosedSved are appended on rdaRecord, which is a new record. Their lists are probably empty at that point, so RULObj[0] and ClosedSved[0] then name the entries just appended. I will move those accesses onto rdaRecord and leave the inner indexing as it is. It is still worth confirming that a freshly appended RDA record starts with empty sublists. The comment about RULObj[0] being written right after the append stays accurate.

The mapping rules stay the same. The charter number must be above 0 and at most 36 for a record to be appended, and otherwise only the message branch runs. ВидИзм Item1 maps to IdStatus 1 and Item2 to 3. ВидДейстЛиц maps only when it is specified. The capital change kinds Item1 to Item4 map to Idvidizm codes 2 to 5. An unrecognised kind still appends a capital record with no change kind set. A parse error from DesCapitalOrDolya above 0 is still added to errMes. The companion converter for this format receives the same fix for the same four lists, so both paths behave alike.

A test should seed ulRecord with one existing entry in each of Charter, CharterDolgnType, Capital and RDA. It should then run the conversion on XML that fills all four sections and assert two things. First, the seeded entries are unchanged. Second, the last entry of each list holds the converted values, including the OGRN and INN under RULObj and the ClosedSved status. A second case with empty lists should produce the same output as before, to pin down that the ordinary path is not affected.